The debug export runs without a session, so it describes the engine as empty. It reports no counts, no activity and no account, even when the last run left an index on disk for the account that holds the root. The export should describe that index as it lies, including which account it belongs to. Separately, the Explorer share-link verb should answer "no link" at once when the engine has found the drive unreachable, instead of starting a request that will fail.

The status computation in SyncService returns the placeholder whenever either _session or _index is null. An index read from disk without signing in therefore never gets described. With only a session-less index, the tally, latest activity and pause are all available, so the guard only needs to check the index. The account then becomes optional. _account ?? session?.Account can be null, and usage and quota fall back to 0 rather than throwing. The latest-activity cache still gets filled from the index, which is what the activity part of the export needs. The Connecting fallback only applies when there is no index, and that stays the same.

The account id property reads only _account?.User.Id, which is null without a session. The engine-loading path (ReadLeftOnDisk) records the tenant whose index it opened in _tenant. So the id can fall back to that tenant, and the existing rule that treats an empty Guid as unknown still applies. I prefer this to inventing an account object, because nothing here has a real user.

For Explorer, the context now carries an Online callback. The service supplies it as Status.Activity != SyncActivity.Offline, which is the engine's last finding, read lazily when the verb runs. Tests should pin several things. The export's moteur.json should carry the claimed tenant as account_id, and activite.json should list the recorded entry. A share-link request made while offline should give outcome "offline" with NoLink and no copy. Once back online, a timeout should still give the retry message.